Every report in the DALROTIX namespace builds its list layout through a helper class called MELMELIAReportLayout. That name is unclear and says nothing about what the class does. I want the helper to have a plain, descriptive name that reflects its job of laying out tabular report lists. The output of every report must stay exactly the same, so the code is easier to read and maintain without changing any behaviour.

Right now each report's InitializeComponent calls MELMELIAReportLayout.List with the report instance, a data member name such as "RequiredData", a title such as "Requirements by Assembly", and a series of MELMELIAReportLayout.ListColumn entries. Each entry gives a caption, a field name, a width, and sometimes a "{0:n2}" format string. The helper works fine, but its name is unclear, and it repeats on every column line across many report files. I'm renaming the class to ReportListLayout because that describes what it does: it lays out a report as a list of columns. I'm keeping the List method and the nested ListColumn type as they are.

I'm choosing a straight rename over a type alias or a wrapper. A wrapper would leave two names for the same thing and wouldn't remove the unclear one. Every call site has to change together, including this "Requirements by Assembly" report and its sibling reports such as Requirements, Aggregate Requirements, Shop Order, Bill of Materials and Item List. The class definition itself also has to be renamed, and that file still needs a look. Titles, data member names, field names, widths and format strings must stay byte-for-byte the same. A good check is that the project builds with no remaining references to MELMELIAReportLayout, and that a rendered report still shows the same columns with the same widths and number formatting.